The property-panel row classes for the board editor (the differential-gap, display-digit, double, decimal, via-stack and bool rows, plus the library-mode and net rows) declare their mode masks with a type written as System.BigInteger, which is not where the framework's big-integer type lives, so the panel code does not build against the shared row base classes. The file also carries using directives for namespaces it no longer needs. The rows should build again, with the same visibility rules as before, including the net row's PCB and Panel edit modes and the library-creation-only row.

Every row class in this file keeps its enable mask as a big integer, most through a private enableBit field set from the constructor and an override of EnableModeBit that returns it, and in some rows an EnableEditModeBit. The masks are built by OR-ing ToBit() values, such as PCBDetailCmdExecuteType.CREATE_LIBRARY.ToBit() or EditType.PCB.ToBit() | EditType.Panel.ToBit(). All of these name the type System.BigInteger. The framework's arbitrary-precision integer is System.Numerics.BigInteger, and the shared row bases, AbstractRowInfo and AbstractTempRowInfo, import System.Numerics and declare EnableModeBit and EnableEditModeBit with that type. So these overrides point at a type that probably does not resolve at all. Even if some project type by that name existed, it would not match the base signatures and the overrides would fail.

The cause is only the qualified name, so the fix is to write System.Numerics.BigInteger everywhere the file says System.BigInteger: fields, constructor parameters, the EnableModeBit and EnableEditModeBit overrides, and the MaxValue assignments in the two BoolRowInfo3 constructors. I could add a using System.Numerics directive and write BigInteger alone. The file, though, already qualifies other names through System, for example System.LM.GetResource. Renrano.Type is also imported, and a short BigInteger might collide with a name there, which I would need to check. Full qualification avoids that question and matches the sibling row file that declares StringRowInfo, ToleranceRowInfo and ThicknessRowInfo2, which gets the same treatment. It also means I don't touch any other name in the file.

While I'm in the using block I am dropping Renrano.Command.PCB.Detail.FootPrint and Renrano.Utility.Manager. Nothing in the row classes here seems to use them. If either namespace has been moved or emptied as part of the base-class rework, keeping the directive would be a build error by itself. Before dropping them I still need to search the whole file for any type from those namespaces. Renrano.Command.Project and the other imports stay.

Some things I need to check rather than assume. BoolRowInfo3 sets EnableEditModeBit to BigInteger.MaxValue, with a comment saying that sets every bit, and overrides EnableEditModeBit as a get/set auto-property. AbstractTempRowInfo declares it as a getter-only virtual that defaults to MinusOne. Whether MaxValue exists on the numerics type, and whether the settable override fits the base, need a look against the compiler output. The type change does not settle either one. PatternFillBoolRowInfo passes its mask into BoolRowInfo3's constructor, so the parameter types on that path have to match too. Callers elsewhere that build these rows pass masks from ToBit(). ToBit() needs to return the numerics type, or something that converts to it implicitly, for those calls to keep compiling.

Beyond this file, I need to fix any other file that still writes System.BigInteger. The sibling row file is one; a project-wide search should find the rest. Behaviour should not change. The masks hold the same values and are tested the same way in SetControl: visible only when the edit mode and command mode bits both intersect the row's masks, and when CustomVisibleFunc, if set, agrees.

For tests, first a clean build of the panel. Then a few visibility checks through SetControl. The net row is visible in PCB and Panel edit modes with a copper-mode command and hidden in other edit modes. The library row shows only under CREATE_LIBRARY. A DifferentialGapRow or DoubleRowInfo given a mask from one mode shows in that mode and not in another. A BoolRowInfo3 shows in any edit mode when its command mode matches.